On a purchase invoice, clicking a line whose article is recorded by its barcode rather than its article code does not find the article, so its stock information is not shown. The clicked line's article should be found by either the article code or the barcode. Lines whose code matches no article should still show no stock.

When a row in FacturacRadGridView is clicked, the control looks up the line's article and sets ExistenciasArticulo according to whether it finds one. That lookup probably matches only articulo.idcodigo. Invoice lines can carry a barcode such as "8400000009311" in the article field, and for those the lookup fails. The user then gets no stock for an article that does exist. I want the lookup to match idcodigo or codbarras. I prefer widening that one query over converting barcodes to codes when lines are saved, because lines already stored with barcodes would stay broken.

The test needs an article ART931 whose codbarras is the barcode. One line uses that barcode and another uses a code, SINFICHA931, that matches nothing. The test deletes ART931 first so it can be rerun. Clicking row 0 should make ExistenciasArticulo true, and clicking row 1 afterwards should set it back to false. That second check pins down that the flag is reset on each click rather than left over from the previous row. I still need to check whether other lookups in the control use the same code-only query.